The undo/redo test for list view models only covers a throwaway note class defined inside the test, not the quick notes list that users actually edit in the settings. So nothing checks that the real quick notes settings behave correctly. Removing a note, adding one, and undoing or redoing those steps should restore the right notes in the right order. Text edits made to a note should still reach the saved model after an undo brings it back. A newly added note left empty should not be saved. These behaviours should be covered through the real settings view model.

The current test declares its own `Note` and `NoteViewModel` (a `ViewModelBase<Note>` that copies `Text` back and forth) and builds a `ListViewModel<Note, NoteViewModel>` directly. It removes the middle item and adds a "maniac" item through `CreateViewModelInstance` and `AddItem`. It then undoes twice, edits the restored item, checks the order, and redoes once. This proves the generic list mechanics work. It says nothing about `QuickNotesSettingsViewModel`, which is what the quick notes settings actually use, or about how that view model turns its list back into a `NoteGroupQuickNotes`.

I want the test to start from a real `NoteGroupQuickNotes` holding three `QuickNote`s. I'll wrap it in `QuickNotesSettingsViewModel`, take its `QuickNotes` list, and read every result back through `settings.GetModel().QuickNotes`, so the whole round trip is covered. Adding goes through `OnAddNewItemExecute`, the path the UI command takes, followed by setting `Text` on the new last item. I could keep the private test types and only bolt on a settings check, but then the test would duplicate model classes that already exist. It would also keep exercising a path users never hit. I'm dropping the `Assert.Same(list, reg.Parent)` check because parent wiring isn't what this scenario is about.

The edge cases are these. A second add that is left empty must not show up in the model, so the count stays at 3. Three undos should then step back over the empty add, the "maniac" add and the removal. This assumes each add and the removal is probably one undo step, and that setting `Text` on an item does not push its own step. After the undos, editing `reg` must still affect the model, which shows the restored view model is the same instance and sits at its old index. A single redo should remove it again, leaving only "fish" and "nit".

The `using` directives change accordingly. `Common` and `ZenreVex.Common` go, and `ZenreVex.DataView` and `ZenreVex.Model` come in. I still need to confirm those are the namespaces holding the settings view model and the note model classes. The test class and its namespace stay as they are; only the test method gets a name describing the quick notes scenario.